If the user cancels a download partway through, a file whose transfer happens to report OK can still be queued for deletion from the device. Files touched by a cancelled session should stay on the device so nothing is lost that the user didn't get to keep.

Right now the loop retries DownloadFile while the fail state is CRC_ERRROR or NOT_READY. Once it settles, any file whose failState is OK gets its filename put on deleteList. Failed or partial files are already kept, but cancellation never comes into it. Connection.Cancel can be set during the download, and DownloadFile may still come back OK. That file then gets deleted along with the others, even though the user stopped the session. I'll guard the deleteList.Add with !Connection.Cancel and update the comment so it names cancelled files too.

I'm leaving the failState values alone rather than adding a "cancelled" state, because this is the only place a deletion decision is made. Handling it here changes nothing about the READ_ERROR branch that follows. Where deleteList is actually processed, and whether cancellation skips that step entirely, still needs a look. A test should set Cancel while DownloadFile returns OK and check that the file is missing from deleteList.